If a new system parameter is changed a second time before it has been saved, the cached list of parameters gets mixed up. Another unsaved parameter can be dropped or replaced. After saving, both new parameters should be there, each with its latest value.

UpdatePersistent finds the cached row with FindIndex, matching on sys_id. It removes that row and re-adds the dto at the end through AddPersistent. A row that has not been saved yet has no real id; per the new doc comment, it holds either no sys_id or the -1 left by a failed insert. So when I update HandB before saving, the sys_id match hits the first unsaved row, which is HandA. HandA gets removed and HandB is re-added, leaving two HandB rows and a missing HandA.

Only a positive sys_id is a real key. I'll match on sys_id when dto_.sys_id > 0, and otherwise match by reference, since the caller updates the same cached object it got from Persistent. If nothing matches, RemoveAt still throws as before, and the doc comment should say so. The comment in the caller also needs updating. A test should add HandA and HandB, change HandB, and then check both the cached values and the saved rows: HandA=a, HandB=b2.